After a sign-in, the program points at the chosen repository's connection details and unit of work, but it does not record the login it connects with. The trees and the commands files read that login. It comes out stale or empty, which is wrong when the user signs in to a different repository.

The sign-in should record the host, database and login of the repository signed in to. Tests should also be able to open the start form on a repository they supply.

Today the sign-in's OpenRepository sets StaticData.BrivitroConnectionDetails from the connection string. It then changes the connection of the unit of work that the start form made before the sign-in, and initializes StaticData. Nothing updates LastConnectionInfo.LoginInfo, so anything that reads the login (the trees, the commands files) does not see the repository just chosen. The fix is to parse the connection string with SqlConnectionStringBuilder and fill a LoginInfo from it: DataSource as host, InitialCatalog as database. The login is the domain\user name when integrated security is on and UserID otherwise, with the authentication type matching. I write it right after the connection details, so the order a commands file's run uses is kept.

In tests I extend the existing sign-in test. I sign in to another repository (BrivitroRepo replaced by OtherRepo in the connection string). The test pins the recorded host "127.0.0.1,1", database "OtherRepo" and login "sa", alongside the connection-details and unit-of-work connection checks already there. The Windows-authentication branch is not covered by that assertion; it probably deserves a look later.

The tests also need a start form whose container hands a given unit of work to the program. Assigning StaticData.UnitOfWork directly skips how the start form really wires it. So I add a helper in MainWindowTests that builds a fresh container from AutofacModule with the repository registered as an externally owned instance, and resolves StartForm. Externally owned means disposing the container leaves the test's mock alone. The test that currently sets StaticData.UnitOfWork should switch to this helper, and the main-window helper can take an optional repository for mocked lookup-page tests.